Switching to a preset mode through ChangeMode does not update the remembered last mode. Whatever relies on lastMode later (probably restoring or reverting the mode) then acts on a stale preset. Selecting a preset mode should make it the remembered last mode. Choosing the custom mode should not change it.

Today ChangeMode does one thing for a preset mode, meaning any modeNumber below DataCenter.StandardNumber_Creator: it sets viewModel.CurProfile to ModeProfiles[modeNumber]. For the custom mode it takes the profile named deviceId. In neither branch is lastMode touched. So after a switch from one preset to another, lastMode still holds an older preset. Any code that reads it afterwards gets the wrong value. I still need to check who reads lastMode, probably stack_button_Click or some revert logic.

The fix is to assign lastMode = modeNumber inside the preset branch only. The custom mode 9 is not a preset, so it should leave lastMode alone and keep the last real preset available. I will also update the summary comment to state this. A test should switch between two presets and check that lastMode follows them. It should then switch to the custom mode and check that lastMode still holds the previous preset.